Two problems show up when converting an EMS file into GDML output in this dialog.

First, the Quill output file is written with a doubled extension and ends up named like "Machine.Quill.GDML.GDML". It should be named "Machine.Quill.GDML".

Second, when the EMS file is invalid or its machine setup type is unsupported or unknown, the error message box is raised from the background conversion work, not from the dialog's own UI thread. That can misbehave or fail at run time. The errors should still be reported to the user, owned by the dialog, and the run should still end as cancelled.

The output-writing code builds the Quill path with Path.Combine(OutputPath, string.Format("{0}.Quill.GDML", MachineName)) and then appends another ".GDML". The format string already ends in ".GDML", so the file name repeats the extension. The fix is to drop the extra concatenation. I want to keep the format string as it is, because the name should stay "X.Quill.GDML". The gdmlMachine path just above is built separately, and I am not touching it. Any other code that looks for the old doubled name should probably be checked, though I don't expect there is any.

The second problem sits in what looks like a DoWork handler. It takes a DoWorkEventArgs e, sets e.Cancel, and a comment mentions RunWorkerCompleted seeing a cancelled run. When the setup is null, and in the unsupported branches under the mill-type case, the Lathe else branch, the default case and EMachineSetup.Unknown, it calls MessageBox.Show(this, ...) directly. That handler runs on a worker thread. Showing a dialog owned by a form from a non-UI thread is a cross-thread access to the form, including reading this.Text. It can throw or leave the box unowned and misplaced.

I could move the messages into RunWorkerCompleted, keyed off a stored error code. That would split each message away from the condition that causes it and add state. The smaller change is to marshal each call with this.Invoke and a MethodInvoker lambda. That keeps the logic where it is and blocks the worker until the user dismisses the box. That blocking also keeps the ordering: e.Cancel is set first, and the method returns only after the user has seen the message. For the Unknown case, the code captures the DialogResult into a local. To preserve that, I'll use Invoke with a Func<DialogResult> and cast the returned object. BeginInvoke would not fit here, because the handler returns right away, and RunWorkerCompleted could run before or while the message is showing.

There are two edge cases to watch. First, Invoke requires the form's handle to exist. If the dialog is closed while the worker runs, Invoke could throw, so it is probably worth checking how closing interacts with the worker. Second, Invoke from the worker while the UI thread waits synchronously on the worker would deadlock. I should confirm nothing blocks on the worker.

A test should cover two things. The Quill file written to OutputPath should be exactly "<MachineName>.Quill.GDML". Feeding an invalid or unsupported EMS file should show the error without any cross-thread exception and leave the completed run flagged as cancelled.